Drawing the longitudinal profile fails, or puts things in the wrong place, when a pipe is drawn in parts rather than as a whole. Crossing pipes are placed using their global node number as if it were a position in the part being drawn. This gives the wrong mileage or an index-out-of-range crash, and crossings that belong to other parts get drawn too. Check rooms near a crossing are looked up on the wrong node. Separately, the ground-level interpolation can crash when the mileage falls outside the current ground line. Sectioned profiles should draw only their own crossings, correctly and without crashing.

The crossing-pipe loop takes `crossPipe.NodeNo` and uses it directly as an index into the local `nodes` list: for the mileage, and again for `curNodeIdx` and `nextNodeIdx`. The check-room loop then indexes `pipe.nodes[nodeIndex]` with that same local index. The local list is probably a slice of `pipe.nodes` that begins at `startNode`. The code uses both lists, so global and local indices get mixed. When `startNode` is zero nothing looks wrong. In any later section the mileage comes from the wrong node, or the index runs past the end.

I will turn the node number into a local index once, through `GetNodeIndex`, and use that everywhere the local `nodes` list is indexed. I still need to confirm that it returns a negative value for nodes outside the current range, because I rely on that. If the node isn't in this section, I skip the crossing. I also skip it when it sits on the first local node with a negative offset, or on the last with a positive offset. In those cases `crossIdx - 1` or `crossIdx + 1` would leave the slice, and the crossing really belongs to the neighbouring section. Clamping instead would draw it at a wrong spot, so skipping is the better choice. For the check rooms, `nodeIndex` is local, so the lookup into `pipe.nodes` needs `+ startNode` added back. The read from local `nodes` beside it stays as it is.

The ground-level interpolation is a separate problem. The search for `ptIndex` can finish without breaking, and then `ptIndex - 1` or `ptIndex` can fall outside `currentGndLine`. I will clamp `ptIndex` to between 1 and `Count - 1` so the two points always exist. Past either end the code then uses the first or last segment. That seems acceptable for a drawing, and it is better than throwing. A ground line with fewer than two points would still fail. That case probably can't happen, but it is worth checking.

Tests should cover a profile drawn from a non-zero `startNode`. A crossing inside the section should get the correct mileage and the correct check rooms. A crossing outside the section should not appear. Crossings with offsets that point past either end of the section should be skipped. A mileage beyond the ground line's extent should no longer throw.